Several data-access classes each carry their own private copy of the same logic: fetch the first row of a query, answer "ok" with it, or answer "error" with a not-found message. The account, item, division, cost centre and SAP ID lookups here have one copy, the customer and member lookups another, and the category lookups a third. They differ only in small ways, so a fix or change to this behaviour has to be made three times. The single-record lookup should live in one shared place, and every caller's results and messages should stay exactly as they are.

In this class, the private `One` helper runs a query through `_dbConnectionInfo.Run`, calls the non-generic `QueryFirstOrDefaultAsync`, and wraps the outcome in a `FunctionResponse`. A row gives status "ok" with the row as the result. No row gives status "error" with the caller's message, such as "Account not found", "Item not found" or "No free SAP ID". Seven methods use it: the two account lookups, the division lookup, the item group and item type lookups, the cost centre name, and the unique SAP ID pick.

The class that handles customers and members has its own generic `One<T>` with the same body, written with an if instead of a conditional. The category class has a `Find` fixed to `CATEGORY` and to the message "Category not found". All three do one job. Because `Run` already lives on the connection-info class, that class is the natural home for a generic `getRecord<T>(conuser, sql, param, notFound)` with the same behaviour. Each data-access class then calls it directly, and the three private copies go away.

I could keep a thin private `One` here that forwards to the shared method. That would shrink the edits, but it keeps a layer of indirection that adds nothing. Calling `_dbConnectionInfo.getRecord<dynamic>` at each site is just as short and shows plainly where the behaviour lives. The `Execute` helper and `Field` stay as they are, since nothing shared replaces them yet.

The one real difference in this file is the switch from the non-generic `QueryFirstOrDefaultAsync` to `QueryFirstOrDefaultAsync<dynamic>`. With Dapper, asking for `dynamic` should probably give the same dynamic row object, so the JSON these endpoints send should not change. I still want to check one serialized response to be sure. The null check reads the same.

For the other callers, `getRecord<string>` on the customer-profile lookup treats a matching row whose `CUSTID` is NULL the same as no row and answers "Customer profile not found". That is what `One<string>` already did, so no caller sees a change. A value-type `T` would never compare equal to null and would turn a missing row into "ok" with a default value. No current caller passes one, but it is worth a line in the doc comment or a class constraint later. The lookups that use `dynamic param` still cast to `object` before calling `Field`. That cast stays, because otherwise the `Field` call is bound at runtime, though the method would still return a typed `Task<FunctionResponse>`. I should also search the project for any other private single-row helpers of this shape that could move over now.

Tests should pin down the contract rather than the wiring. A lookup that finds a row answers status "ok" with the row's columns as fields. A lookup that finds nothing answers status "error" with the exact message text each caller passes in. For this file, that means running `getDetailsOfAccount` with a known ACID and an unknown one, and running `getUniqueSAPIDbyCategory` with a null category as well as a given one. For the category class, the same pair of cases against `getCategory` and `getCategoryMaster` would confirm that the shared path keeps "Category not found".